The control panel tests are hard to read. They call helpers and types with opaque short names such as asj, ain, ew and std.bd, and the same control panel pointer is named cp, e or host depending on the file. Anyone reading the alerts tests cannot tell what a call does. The tests should use descriptive names consistently, with no change in behaviour.

Today the alerts test fixture builds a CControlPanel through ConstructControlPanel. It passes four empty lists made by Module1.ain over a 16-byte std.bd. It then reads the CtrlPanel form back through Module1.asj on an ew* at offset 4 from the panel. None of those names say what they hold. The field cp also matches only the account tests. The same renaming runs across the other test files, so the names have to agree everywhere. The list becomes std.vector_UrlBlockStruct, built by VectorConstruct. The managed root at +4 becomes gcroot_CtrlPanel, read by GetCtrlPanel. The panel pointer is called host.

This is purely a rename. The 88- and 184-byte allocations, the +4 offset, the trailing 1 argument, Show and DoEvents, and DeleteControlPanel(host, 1) in Dispose all stay the same. The Module1 declarations in other files must carry the new names, or nothing compiles. No new test is needed. The existing Facts should pass unchanged, since behaviour does not move.